The attendance pages in the HRIS UX layer clutter every business-logic lookup with an explicit cast to the interface being requested, for example casting the result of AttendanceBLFactory.GetAttendanceSchedule() to IBLAttendanceSchedule or SetupBLFactory.GetEmployee() to IBLEmployee. The casts repeat the type already written on the left side and hide whether the factory actually returns that contract. Every call site should simply receive the typed interface from the factory, with no casts, so the pages read cleanly and a factory/interface mismatch shows up at compile time instead of as a runtime cast failure. Behaviour must not change.

Right now this page obtains its business-logic objects in a dozen places, and every one of them wraps the factory call in a cast: IBLAttendanceSchedule and IBLAttendanceShift around AttendanceBLFactory calls in the main try block, the item-data-bound handler, BindAllEmployees_NeedDataSource, SelectEmployee and SearchAttendanceBycri, and IBLCalenderPeriod, IBLEmployee and IBLEmployeeGroup around the fully qualified TORSADEX.HR.HRIS.SETUP.BUSINESSLOGIC.SetupBLFactory calls in PopulateCalenderPeriod, the functional and administrative team methods, GetAllEmployee and the three Check* helpers. The variable is always declared with the same interface the cast names, so the cast adds nothing a reader needs.

The real cost is that an explicit cast turns a type mismatch into an InvalidCastException at runtime. If a factory method ever handed back something other than the expected contract, the compiler would stay quiet and the page would fail only when that code path ran, possibly only on a grid bind or a search click. Dropping the cast lets the compiler check the assignment for us.

I prefer removing the casts over alternatives the code might suggest, such as switching to `as` with a null check or keeping the casts as documentation. An `as` conversion would quietly produce null and move the failure further away; keeping the casts preserves the runtime-only check. Plain assignment is the strictest and the shortest. I'm leaving the other casts in these methods alone, notably the (DataSet) casts on GetMaster() results and the (Hashtable) cast on DataKeyValues, because those come from envelope and grid APIs with their own return types and are outside this cleanup.

The precondition is that each factory method's declared return type is the interface, or something implicitly convertible to it. I still need to look at AttendanceBLFactory.GetAttendanceSchedule, GetAttendanceShift and SetupBLFactory.GetCalenderPeriod, GetEmployee and GetEmployeeGroup; if any of them is declared to return object or a base type, it has to be retyped before these call sites will compile. The same pattern sits in several sibling attendance pages, which use the same factories with different variable names and, in two of them, an aliased namespace such as SetUpCons or ATTENDACE, so I'll apply the identical treatment there to keep the pages consistent and have them all build against the same factory signatures.

Edge cases are minimal because the objects themselves don't change: the same factory methods are called the same number of times, in the same order, and the fields IBLSchedule, IBLShift and its in the try block are still assigned from GetAttendanceSchedule, GetAttendanceShift and GetAttendanceSchedule respectively. The only subtle point is the fields' declared types; they need to match what the factories return, which they probably already do since the casts named those same interfaces. Overloads aren't a concern because these are parameterless calls.

For verification, the main check is that the solution compiles with the casts gone, which is itself the proof that the factories return the right types. Beyond that, a quick test of one page should confirm that loading the schedule grid, binding leave types per employee, resolving the current calendar period and the admin/team checks (CheckAdminGroup, CheckAdmintratorTeam, CheckFunctionalTeam) still produce the same results, since the runtime objects are identical.